The two CAN module scan routines in the firmware loader form use loop-control locals whose names say the opposite of what they do. `flags_stop` is really a retry limit, and `flag_find` is true while no reply has arrived yet, so it reads as "found" when it means "still waiting". Anyone changing the probe retry logic for commands 45, 40 and 17 has to work backwards to see when the loops end. I want both routines to read plainly, with exactly the same scanning behaviour, timing and retry counts.

Both scan routines walk CAN IDs from `master_module_offset + 1` up to the offset plus `number_of_modules_to_search`. For each ID they run up to three small retry loops. The first repeats command 45 while `serial_read` is zero and `cont` is below `flags_stop`. The second sends command 40 with the fixed payload and compares the low 32 bits of the reply against 0xABCDEF00. The third sends `CMD_FIRMWARE_VERSION_AND_DEVICE_ID` and counts the non-zero reply words. The last two loops set `flag_find` to true before entering, continue while it stays true and `cont` is below `flags_stop`, and clear it once `Send_Command` returns true.

So `flags_stop` is a count, set to 2, and the comment above it already calls it "at most two attempts". And `flag_find` being true means nothing has been found yet. That inversion is the real trap. Anyone reading `flag_find == true` in a loop condition would reasonably take it as "keep going because we found something", which is the reverse of the truth.

I'll rename the locals in both routines: `max_attempts` for the limit and `awaiting_reply` for the boolean. Then a condition like "cont below max_attempts and still awaiting a reply" says exactly what the loop does. The value 2, the initial `false`, every point where the flag is set or cleared, and every comparison stay the same. Only the identifiers change.

The code invites a bigger step. The second routine, around the "Searching CAN ID" status update, is nearly a copy of the first, and the three loops share a "try until success or N attempts" shape that could be pulled into a helper. I'm deliberately not doing that here. The loops differ in what they check, in where `cont` is incremented and in the sleeps between them, so merging them risks subtly changing the retry count or timing of a bootloader handshake. A pure rename carries no such risk, and a later refactor will be easier to review once the names are honest.

These are method-local variables, so nothing outside the two methods can refer to them. I still need to replace every use in each method: the declarations, the command 45 loop condition, and the resets before, loop conditions and success branches of the command 40 and command 17 loops. A missed use would just fail to compile. `cont` keeps its name. It is reset before each loop and its meaning is clear enough from context. The existing comments stay as they are, and "at most two attempts" now matches the name next to it.

Nothing observable should change, so a test should pin that down rather than anything new. With a stubbed `Send_Command` that always fails, each probe on each ID should be attempted no more than two times. With a stub that succeeds on the first call, each of the command 40 and command 17 loops should send exactly once. A stub that fails once and then succeeds should give two sends. Running those cases against both routines guards against a rename that accidentally swaps the flag's polarity.